The item scroll list used by the menu's item tabs and the shop refers to item kinds and tab numbers that have no definition, so the code does not build. It needs those names defined with the values the save data and tabs already use.

ItemScrollList keeps m_item_kind as a plain int. The list code probably names item kinds and tab numbers symbolically, but nothing in the class defines those names, so the build breaks. The values already exist elsewhere. SaveDataManager holds ITEM_KIND_WEAPON, _ARMOR, _RING, _SKILL and _MATERIAL, and the tabs are numbered by position: 0..4 on the menu item screen and 0..3 in the shop.

I'll declare two private enums inside the class rather than rewrite the callers to use raw ints. The item-kind enum takes each value straight from the SaveDataManager constant, so casting between it and the int stored in m_item_kind is lossless. The tab enum is separate because its order differs: material is tab 3 and passive is tab 4. The kind names also differ from the constants (OTHER means ring, PASSIVE means skill), so I'll note that in comments. The shop only reaches tabs 0..3. A test should check that the class compiles and that each tab selects the matching SaveDataManager kind.